Document kinds in the project tree are currently referred to under several different FlexDocType names: a workspace can be Workspace, WorkspaceDoc or DocWorkspace depending on where you look. The same is true of variants, nailboards, reports and cable drawings. Callers mix these names, even within one method, so it is easy to pass one name where code expects another and end up with the wrong icon, a skipped switch branch or a missing row. Each document kind should have exactly one name, used the same way in the project grid, the designer wizard and the studio's document opening.

In this part of the project control, a single operation uses two different names for the same kind. AddWorkspace and AddWorkdesk call AddDesigner with WorkspaceDoc and WorkdeskDoc, and AddDesigner's two switches branch on those same names. Inside the second switch, though, ChangeRowByName is given Workspace and Workdesk. The method that builds a workspace from a workdesk looks up its sub-root row with FlexDocType.Workspace but then passes WorkspaceDoc to AddDesigner. The variant and nailboard loads ask GetIconByDocumentType for VariantDoc and NailboardDoc. Elsewhere, the studio opens documents through DocVariant, DocWorkspace and the like, and cable drawings also appear as CableDrawingVariant.

The cause is the enum itself. It has grown a separate member for each context in which a document kind shows up. Every caller has to know which alias a given consumer expects, and the compiler cannot catch a wrong choice because all of them are valid members. The probable failure is a switch falling through silently or an icon lookup returning nothing.

I am reducing the enum to one member per document kind: Variant, Workspace, Workdesk, Nailboard, Report, CableDrawing and AttachedDoc. The grouping rows in the tree get their own underscore-prefixed names, such as _Reports, _CableDrawings and _Nailboards. That keeps "a document" and "the folder of documents" visibly apart instead of leaving them as near-identical words. I considered keeping the aliases and adding a mapping helper to normalise them, but that keeps the ambiguity and adds an indirection every caller has to remember. Removing the duplicates means any stale use becomes a compile error, which is the point.

In this file, AddWorkspace and AddWorkdesk now pass Workspace and Workdesk, and both switches in AddDesigner branch on those names. AddDesigner's callers and its switches must agree, otherwise no designer is created and designer stays null. The workdesk-to-workspace path now uses Workspace both for FindSubRootRow and for AddDesigner. The icon lookups for variants and nailboards take Variant and Nailboard. Outside this file, the report and cable-drawing code moves to _Reports and _CableDrawings for rows and CableDrawing for documents. The studio's opening switch and the copy paths (_Nailboards, _CableDrawings) follow the same scheme. GetIconByDocumentType, ChangeRowByName and FindSubRootRow probably still need a look, to check that they handle the consolidated and underscore-prefixed members and no longer reference removed ones.

A test should add a workspace and a workdesk through the wizard path and confirm that a designer is created and renamed in the grid under the right sub-root. It should also check that variant and nailboard rows get a non-empty icon for their type. Opening each document kind in the studio should reach the correct Doc class rather than falling into the ignored-type path.